The Control Loading Setup plugin needs to build and behave correctly so it can be covered by automated tests. Today the branch that should show the CREspeed group shows the EVMEVIO group instead, and resetting the EVMEVIO settings to their defaults does not work.

In the device branch commented "Show Tab CREspeed", the code sets grbEvmevio visible. A few lines later, the same branch hides labels marked "not usable for Evmevio", so the wrong group is shown. That should be grbCrealet. Further down, a handler calls loadDefaults(), but that method probably has nothing behind it. I'll add it in the panel. It puts numTargetTorqueCre, numSensorFilter, numStopDelay, numTorqueWin and numErrorTollercance back to 2, clears chkChannelEnable and chkMachineSignal, and then calls writeEvmevio so the node gets the values too. Just resetting the controls would leave the device out of sync. I'm assuming 2 and unchecked are the designer values, and I still need to confirm that each control's Minimum allows 2.

The usings for Control_Loading_Setup.Helper, Communication and VelbeFen.Controls.StepArrowControl look unused or unresolvable. I'll drop them once the build confirms nothing needs them. The test harness opens MainPanel against a simulated node and logs SDO downloads. A test should check that the CREspeed branch shows grbCrealet. It should also check that the defaults action sets the fields as listed and sends the matching writes.